Invoice numbers in the PDF printer are formatted to eight digits with inline padding in both single and batch printing. This formatting should go through the project's shared invoice-number formatting so that every printer path produces the same eight-digit number passed to `addDyxx`, instead of each place carrying its own copy of the rule.

Right now the single-print path takes `dycs.FPQH`, calls `ToString()` and left-pads with '0' to 8 characters. The batch loop does the same to its loop variable `i`. Both results go into `fpxx.fphm` and then into `dycs.addDyxx`. That is the same rule written twice. `PadLeft(8, '0')` also never shortens anything, so a number longer than eight digits passes through unchanged. I want one formatting rule for invoice numbers, so I am calling `Tools.FPHMTo8Wei` from `Alritec.Printer.Alritec.Util` in both places. That needs the extra using directive. The alternative would be a private helper in this class, but that still leaves the printer owning a rule that belongs with the shared utilities.

I still need to look at how `FPHMTo8Wei` treats values that don't fit eight digits, zero, and negatives, and whether it accepts the types of both `FPQH` and `i` without conversion. A test should check that single and batch printing give identical `fphm` strings for the same number. It should also check that short numbers come out zero-padded to eight digits.